The two rewarded-ad methods in NoDestroyScript each repeat the same steps: show the ad, skip the reward if it was not finished, and bump the "adsCount" preference. Only what they grant differs. I want that shared part written once so the two flows can't drift apart.

ShowRewardedAd and ShowRewardedAdoptAd both call RewardedAds.Show with a callback. The callback returns early when isFinished is false, otherwise stores count + 1 under "adsCount", and then does the method's own reward. For ShowRewardedAd the reward is MainScript.randomItem. For ShowRewardedAdoptAd it is AdoptScript.increaseSouls. Each reward is guarded by a null check on FindObjectOfType. Everything except the reward is copied, so a fix to one copy could easily miss the other.

I'll add a private helper, showAd, that takes the count and a System.Action. It keeps the unfinished-ad early return and the adsCount write, then invokes the action. Both public methods become thin wrappers that pass in their reward lambda. The public signatures stay as they are, so callers don't change. Taking a delegate is simpler than adding an enum or a flag parameter. A test should check three things: an unfinished ad grants nothing, a finished ad sets adsCount to count + 1, and each path calls only its own reward.